Several UI handlers wrap single expressions in redundant parentheses before calling ToString() or passing them on, such as the store's medikit price text. This is noise that trips style checks and slows readers. The behaviour should stay exactly the same.

In the store selection handler, the medikit price label is set by taking ref_medikit_price from ref_Medikit_Details, wrapping it in parentheses, and calling ToString() on it. That happens in two places: when a specific medikit number is picked, and in the reset path that falls back to entry 0. The parentheses group nothing, because member access and the method call share the same precedence and already apply left to right. Removing them cannot change what is evaluated or the string that ends up in object_price.text. The field type and its formatting stay the same.

I am applying the same cleanup to the matching car price line in car_selection_Handler and to the LanguageManager lookups in Buttons_Handler. There, the value passed to ArabicFixer.Fix, or assigned directly, has the same needless wrapping. Fixing these together keeps the sibling handlers consistent. I am not touching any logic, including the highlight and id handling next to these lines. A test would only need to confirm that the price and label text match what they were before.